Several public names in the game code are misspelled, and they make the code hard to search and read. Among them are the entity's invulnerability counter ("invunerable"), the overlap test ("instersects"), the bullet damage value and the dust-spawning world method ("dammage"), and the balloon counters, completion flag and door marker ("baloon…"). A PulseBehaviour parameter is also misspelled ("ammount"), along with a few comments. I'd like all of these spelled correctly everywhere they are used, including the tests. Gameplay behaviour should not change at all. This is a naming cleanup only.

The behaviours in this file refer to misspelled members throughout. The player-damage behaviour sets and checks e.invunerable, and it tests guy contact with b.instersects(e). The bullet behaviour subtracts b.dammage from health and calls w.dammage(e) to spawn hit dust. The level-exit behaviour compares w.baloonCount with w.baloonCollected and writes GameState.HAS_ALL_BALOONS. Every door behaviour also calls instersects on the player. None of this is wrong at runtime. The spellings are just inconsistent, which makes grepping for "intersects" or "damage" miss the real call sites.

The cause is plain: the names were declared misspelled on Entity, World and GameState, and every caller copied them. So the fix has to start at those declarations. That means the entity field and method, the bullet's damage field, World.dammage, the balloon counters and baloonCompleted, and the GameState constant. Every reference then follows. I could add correctly spelled aliases and keep the old names working, but that leaves two names for one thing and keeps the clutter. This is one project with its tests in the same tree, so a straight rename is cleaner. The compiler will report any reference I miss.

One naming clash deserves care. After the rename, Entity has a field called damage and World has a method called damage. These live on different types, so b.damage and w.damage(e) don't conflict. The same goes for the local and field names in PulseBehaviour: this.amount = amount works the same way the old pair did. I also need to keep the exact values and control flow in the contact loop untouched. That covers the 50-frame invulnerability, the break once the player is invulnerable, the skip of w.player, and the b.invulnerable==0 check on guys. The bullet loop is the same: the doubled and quadrupled damage-dust calls, the wallHit calls, and the health<=0 break all stay as they are. Only identifiers change.

Outside this file, the level loader resets and increments the balloon counters and calls the door marker for each level's HAS_ALL_BALLOONS flag. The world sets invulnerability on spawned monsters, ghosts and drops, and it assigns bullet damage. The collect behaviour checks invulnerability and intersects, and it bumps the balloon counter. All of these need the new names. A few comments there ("reolution", "Backgorund") and the private save-file SUFFEX constant are worth fixing at the same time. I should probably check whether the GameState constant's value takes part in save-file layout. Renaming the identifier doesn't change its index, so existing saves should still load, but I want to confirm nothing serializes the name as text.

The tests assert on w.baloonCount, GameState.HAS_ALL_BALOONS and w.player.invunerable, so they need the same renames. That's also the right safety net. The level-load test checks the balloon count of 2. The exit test checks the completion and balloon flags in levelData. The guy-contact test checks three things: the broken-heart and heart sequence, that invulnerability is set after a touch, and that two overlapping guys only cost one heart. If those pass unchanged apart from the names, the rename hasn't altered behaviour.

Nothing new needs testing, since the cleanup adds no feature. The best evidence is a clean build with no leftover misspelled identifiers, plus the existing suite passing. A quick search for the old spellings across the whole project, not just code files, will catch any stragglers in comments or other references that the compiler can't see.